When a button with push scaling (scaleInTouch) sits under a parent that is itself scaled, the pressed-state "_small" copy comes out at the wrong size. It should stay a sibling at 0.975 of the button's on-screen size, whatever the parent's scale.

When scaleInTouch is set, TouchEvent builds pushImage as a new root object. It sets its world position and rotation, sets localScale to transform.localScale * scaleImagePush, and only then parents it under gameObject.transform.parent. Reparenting keeps the world transform, so the local scale gets divided by the parent's scale. Under a parent scaled by 2, the copy ends up at 0.975 in world space instead of the 1.95 the nearby comment promises. A root-level button hides this, because the parent is null and local scale equals world scale.

The simplest fix is to assign the parent first. The world position and rotation are then set in the right space, and the local scale is measured against the same parent as the button's own, so it matches. I could instead divide by the parent's lossyScale, but that is messier and breaks down with rotated or non-uniform parents, and the ordering already shows the intent. The test puts the button under a holder scaled (2,2,1), runs a frame, and checks that Scaled_small's lossyScale equals the button's lossyScale times 0.975.